When a content package is a plain zip, the local web server serves its entries one by one while it is being saved. A request for an entry that isn't in the archive gets a server error instead of not-found. That differs from how folder-backed content answers, and it hides what actually went wrong. Missing entries should get 404, and entries that exist should still be served.

The HTTP handler in the service has a catch for KeyNotFoundException. It logs "The target is not found." and then calls ResponseInternalServerError. Its own comment says that exception here means a missing archive entry, so the status is simply wrong. I'll make that catch call ResponseNotFound and reword the comment. Checking whether the entry exists before the lookup would also work, but the handler already singles out this exception as the missing-entry case, so answering it correctly is the smaller fix.

The existing test already checks a content file system: the bytes of prices.txt come back, and missing.txt gets NotFound. I'll extend it with the zip case. It builds package.zip under env.Dir with System.IO.Compression, holding one empty "prices.txt" entry. It opens it through service.WebServer.CreateFileSystem with a FileInfo, then asserts OK for prices.txt and NotFound for missing.txt. The entry is empty, so the test checks status codes rather than bytes.